The shared framework's API for field metadata, lookup-table loading and system variables has been reworked, and the accounting business modules, including this VAT transaction class, still call it the old way. They no longer line up with the framework. One overloaded load call also takes either a filter alone or a column list plus a filter, so it is easy to pass the wrong strings. This class needs to be brought in line with the reworked API so the solution builds and runs as before. Every lookup table must load with the same columns and filters, and every system setting must read the same value.

Right now this class builds its FieldCollection through FieldManager.CreateFieldInfo. It loads its lookup tables (DM_PR_DETAIL, DM_VAT_PURCHASE, DM_ITEM, DM_ACCOUNT, DM_VAT_TAX, DM_ORGANIZATION) through TableManager.LoadTable. It reads NUMBER_WORKSTATION through SystemVars.GetSystemVars. LoadTable is used in two shapes. One takes the DataSet, a table name and a filter, as with DM_ITEM and "ACTIVE=1". The other also takes a comma-separated column list before the filter. Both shapes take only strings after the DataSet, so nothing at the call site shows whether a string is a column list or a filter.

The framework now separates these. LoadLocalizedTable takes the column list and the filter. LoadTableByFilter takes only a filter and loads the whole table. Elsewhere, the form that returns a DataTable becomes LoadLocalizedTableDefinition. GetSystemVars becomes GetSystemVar, which matches the fact that it returns one value. CreateFieldInfo becomes GetFieldInfo with the same arguments. The Cost and Asset modules move to the same names, so this class has to follow or the solution will not compile. The "Localized" in the new name probably means names come back in the user's language. I would still need to look at TableManager to confirm that before I rely on it.

I am picking the replacement by the shape of the arguments, not by table. In the lookup-loading method and in RefreshDm, DM_ITEM is loaded with a filter only, so it goes to LoadTableByFilter. The others pass columns and a filter, so they go to LoadLocalizedTable. DM_VAT_TAX shows why this matters. The lookup methods load it with three columns. The tax-rate lookup further down loads the whole table with "ACTIVE=1" when it is missing from the DataSet. So that call becomes LoadTableByFilter, not the column variant. I keep every column string and filter character for character, including "0=1" for DM_PR_DETAIL, which loads only the empty shape, and "1=1" for DM_VAT_PURCHASE. I also keep the existing IndexOf checks and the NoDanhmuc guard, so this work stays a straight move to the new API.

The field list keeps its order and its DbTypes. PR_KEY keeps the true flag as its fourth argument, which probably marks it as the key. GetFieldInfo has to accept that same signature. If it returned a shared instance instead of a fresh one, that could matter to anything that changes a FieldInfo later. I should look at that before assuming it behaves exactly like CreateFieldInfo.

There are three NUMBER_WORKSTATION reads in the save paths, and each feeds the loop that builds the per-workstation download status string. All three move to GetSystemVar, and the Convert.ToInt32 around each stays. The IsPulic check and the one-character-per-workstation loop stay exactly as they are. I also need to search the remaining modules for any leftover LoadTable, CreateFieldInfo or GetSystemVars calls, since any one of them will break the build.

A test should pin down three things. First, after the lookups load, each DM_ table in the DataSet has the same columns and row filtering as before, and DM_ITEM and the fallback DM_VAT_TAX still contain every column. Second, FieldCollection has the same thirty fields in the same order, with PR_KEY flagged. Third, saving a VAT transaction on a public table with a known workstation count still produces one '0' per workstation in the download status.